The examples program can only demonstrate the model and the DTO. There is no way to see the new single sign-on checker plug-in run the way the diagnostics tool would run it, which is to list its tests and run each one. Add an "sson" mode that prints each test's suite, name, result code and message, and list it in the usage text.

Right now Main switches on the first argument. "model" and "dto" run their examples, and anything else prints "usage: Examples.exe model|dto" and returns 1. The checker plug-in exposes an IChecker with GetTestsInfo and RunTest, and it has no demonstration here. I'll add a "sson" case that returns 0 and extend the usage string to match. The example should act the way the diagnostics tool probably acts. It holds the plug-in only through IChecker, walks the TestInfo entries, calls RunTest with each name, and prints Suite, Name, Code and Message. That keeps it from reaching into the checker's internals.

This needs using directives for Config, which probably holds IChecker, TestInfo and TestResult, and for SSOnChecker. The project reference to the plug-in still needs checking. Against a real machine, the per-store suites depend on which stores are configured in the registry. A store that can't be reached should come back as a result instead of throwing, and I'm relying on RunTest for that. The SSOnChecker tests cover the suite listing, so this mode only needs to run cleanly.